Several camera lookup calls in the server context service throw exceptions on ordinary "nothing found" replies when they should just report no result. Looking up a channel by id fails if the server returns an empty list. The camera-status lookup fails if the account query yields nothing. The GB-code lookup fails on an empty, unparsable or result-less reply. Callers already treat null as "not found", so each of these cases should return null rather than crash the calling code.

Right now GetChannelinfoById returns null only when GetChannelinfoByIds itself returns null. Any non-null sequence is passed to ElementAt(0), so an empty list of cameras throws instead of returning null. The camera-status lambda calls FirstOrDefault directly on whatever GetChannelAccountInfos returns, so a null return there throws too. GetChannelinfoByGBCode has no guards at all. It deserializes the raw response string, reads response.Result, and hands it to ChannelinfoService.ConvertCameraInfo, so an empty reply, a failed deserialization or a missing Result ends up as a null dereference somewhere along that path.

The fix is to make each path fall through to null. FirstOrDefault replaces ElementAt(0), which keeps the existing "first camera only" rule and the lazy conversion. A null-conditional goes before FirstOrDefault in the status lookup. In the GB-code method I return early on a null or empty response string, use response?.Result, and skip ConvertCameraInfo when the result is null. I could put a null guard inside ConvertCameraInfo instead, but that is shared code and I would rather not change how it behaves for other callers. The RetCode check stays out of the GB-code method, and I am only fixing the crashes here. The nearby comments describe the old behaviour, so they need rewriting to match.

One edge case I still need to check is whether DeserializeJsonToObject returns null or throws on malformed JSON. If it throws, "unparsable gives null" only holds when the helper swallows the error. Tests should cover these cases, each expecting null: an empty sequence from GetChannelinfoByIds, a null from GetChannelAccountInfos, an empty GB-code response string, and a GB-code response with a null Result. A further test should confirm that a valid reply still converts the first camera.